Several device test classes each carry their own copy of the same small helpers. LookupJobsTests and SettingsJobsTests each have a private line-counting helper for screen dumps. SettingsJobsTests defines the diagnostics tap sequence, and BackgroundJobsTests defines both a command-queue sequence and a reader for what the hub received. These copies can drift apart, and a new test class would have to copy them again. The counting helper, the command sequences and the hub-received reader should live in one place beside the harness, and every test should use that single version. Test behaviour must stay the same.

Right now LookupJobsTests has a private static Count(screen, text). It splits the screen dump on '\n' and counts the lines that contain the text. SettingsJobsTests has the same method, word for word. SettingsJobsTests also builds Diagnostics, which is the settings tap followed by ten "tap toolbar". BackgroundJobsTests builds CommandQueue, which is that same prefix followed by "tap settings_buttonCommandQueue", plus a Received helper that reads received/<kind>.jsonl under HubData and returns an empty string if the file is missing. So the same knowledge sits in several places. If the number of toolbar taps or the screen format ever changed, each copy would need the same edit.

DeviceHarness is the natural home. Every test class already builds one, and it already exposes shared sequences and helpers such as SignIn and SignInAndRun. I'll put Count and the two sequences there as statics, because none of them depend on a harness instance. I'll build CommandQueue on top of Diagnostics so the ten-tap prefix is written once. Received depends on HubData, so it becomes an instance method and callers write harness.Received("statistic"). The harness is also getting a RevokeSessions helper for editing the hub's session state; that is probably there for tests in other classes.

In this file the change is mechanical. I delete the private Count and change each call to DeviceHarness.Count. That covers the suggestion-row checks, the Relationship label count, and the record-list counts, 100 rows before filtering and 15 Draft rows after. The logic stays identical: it still counts lines, not occurrences. A line that holds the text twice still counts once, and that matters for the exact-count assertions. I shouldn't "improve" it into an occurrence count while I'm moving it.

Other places need matching edits. SettingsJobsTests drops its Diagnostics and Count and uses the harness versions. In one test it can use DeviceHarness.CommandQueue in place of Diagnostics followed by the separate queue tap, which gives the same tap order. BackgroundJobsTests drops CommandQueue and Received. The other test classes probably hold similar private copies that still need a look. The harness file needs System.Linq for Count and Concat, and JsonNode for RevokeSessions, so I should check its using directives.

No new test is needed. The existing assertions pin the behaviour down: exact row counts such as 1, 15, 50 and 100, the presence of statistics in received output, and the queue rows after the diagnostics taps. If the refactored suites pass with the same expectations, the shared helpers behave exactly like the copies they replace.